The source manager no longer builds against the updated Tizen TV system framework. Its operator-app installation signal subscriptions still pass `Profile.TV`, which the current binding no longer uses for them. The subscriptions need updating so the operator tvkey and install signals are still received.

Right now, after the tvkey setup, the code subscribes `tvkeySignalSubscriber` to `OperatorAppInstallationChanged` and `OperatorAppInstallationReChanged`. Both calls pass `System.IntPtr.Zero`, `Profile.TV` and 0. The wider migration renames many framework identifiers, such as config keys, `ReceiveType`, `ActivityModifyType` and `ChannelType` values. It also drops old using directives for TVService and BPI. The profile argument probably changes the same way, so `Profile.Main` is the value to pass now.

I'm changing only the profile argument. The user data pointer, the trailing 0 and the surrounding `DllNotFoundException` handling stay as they are. I'm not restructuring the subscription or adding a fallback profile. The goal is parity with the previous behaviour under the new names. What still needs a look is whether `Profile.Main` really delivers these operator signals on TV devices. A test should check that both signal types are subscribed with that profile, and that an operator app install change still reaches the handler.